When I play a custom map and press restart in the pause menu, the map does not come back in the mode I was playing, such as testing mode. Restarting from the pause menu should reload the custom map in its current mode, the same way its own restart does.

When the pause menu scene loads, the levels manager finds PauseMenuManager, sets sceneLevelName and subscribes its own restartLevel to pauseManager.restartLevel. That handler is the one for ordinary levels, and it runs even when currentLevel.isCustom is true. A custom map is probably set up through CustomMapSetupManager, which knows whether it is being tested or played. So the generic restart probably reloads the level without that state, and the testing flag is lost.

I mean to keep the single subscription point and pick the delegate there. For custom levels it uses CustomMapSetupManager.currentManager.restartLevel. Otherwise it uses the existing restartLevel, cast to RestartLevel so the conditional has one type. I would rather do this than teach the generic restart about custom maps. One thing still needs a look: currentManager must be set when the pause scene finishes loading. I also need the namespace import. A test should play a map in testing mode, open the menu, click restart, wait for the new level to load, and check that CustomLevelUIManager.isTesting is still true and that no errors are logged.